With the tools' default SNMP setting, the upgrade device list does not treat a unit as SNMPv3 when its mode comes through as "mode3". A unit loaded from a file with a v3 user is therefore not listed properly. Each unit should be asked over SNMPv3 first and then over v2c. File units with v3 credentials and hand-typed v2c units should both be listed, while silent units stay placeholders.

In SnmpMode, mode3 is an ordinary auto-numbered member. It sits right after mode1 and has its own value, distinct from Snmpv3. Many other spellings of v3 (SnmpV3, SNMP_V3, snmp_v3, V3, v3, eSNMPModeV3) are already aliases of Snmpv3. mode3 is not, so any code that compares against Snmpv3 probably treats it as an unrelated mode and never tries the v3 path. I make mode3 an alias of Snmpv3. mode3 held the value that Secure now follows, so I pin Secure to mode1 + 2. That keeps Secure and every member after it (v3_LocalDeliverAndWireless through Unknown) at their current numbers rather than shifting down by one. Renumbering the tail could break stored or interop values.

One edge case still needs a look: anything that persisted mode3's old integer would now read back as Secure's neighbour gap and no longer map to a name. I also need to check that no switch has separate cases for mode3 and Snmpv3, because they become duplicate labels. The test should use the default settings and start a unit with a v3 user whose communities answer nothing the tests use. It loads a file listing that unit with v3 credentials plus a second, silent address. It asserts the v3 unit is listed as its real type and the silent one as a default placeholder. Then it swaps in a v2c-only unit, adds it by hand, and asserts it is found.